On the event detail screen, tapping the highlights button crashes the app when the gallery URL is non-empty but shorter than four characters. It should ignore any URL that does not start with "http", as other link buttons do. Separately, the screen's layout manager shouldn't be shared across detail screens.

Right now HighlightsButton_Click checks eventGallery.url with Substring(0,4) == "http". For a non-empty URL of fewer than four characters, Substring throws, unlike the StartsWith check the comment says the video button uses. The fix is StartsWith("http", StringComparison.Ordinal), which returns false for short strings and never throws. Passing Ordinal keeps the comparison culture-independent, which is what a URL scheme test needs. A null/empty guard stays in front. The media list's item click uses the same Substring pattern and gets the same treatment. A test should pin down that "ab", "ftp://x" and "" are ignored while "http://..." and "https://..." open the viewer.

The layoutManager field is static, so it holds the most recent detail screen's manager and is replaced each time loadView runs. That lets one screen's scrolling reach another's list. Making it an instance field ties each manager to its own screen. I still need to check for any other code that reaches it through the type name, since those uses would have to go through an instance now.